The telemetry message content has two serialization mistakes. The section-014 block is written with the tag "013", so a receiver cannot tell it apart from the real section 013 without guessing from field length or position. Section 030 writes StartTimeStamp in its date slot instead of TerminalRevisionStamp. Reading StartTimeStamp there also fills that field as a side effect, so section 024 only starts appearing on the next render of the same instance. Each section should carry its own tag and its own timestamp.

In the content builder, the Used014 branch appends FS and then the literal "013" before the zipped name, the data size and the available-space fields. That is the tag section 013 uses, and the comment there admits receivers must tell the two apart by length or position. The section-030 branch writes ApiTID padded to 32 and then StartTimeStamp formatted as yyyyMMddHHmmss. That read has a documented side effect: it populates _StartTimeStamp when unset, which in turn makes section 024 show up on later renders. TerminalRevisionStamp already defaults to the current converted time and marks section 030 when assigned, so it is clearly the value meant for this slot. I'll change the tag to "014", use TerminalRevisionStamp in the 030 date slot, and delete the comments that only described the old quirks.

Edge cases: the 030 timestamp still comes out 14 characters in the same format. DeviceSerialNumber stays unpadded and runs to the next FS or ETX, which I'm leaving alone. Rendering content twice on one instance should now give the same section set each time, because 030 no longer populates StartTimeStamp. Any parser that relied on the duplicated "013" tag probably needs a look. Tests should check that a message with Used014 contains FS+"014". They should also check that section 030 carries TerminalRevisionStamp's value, and that two consecutive renders with StartTimeStamp unset produce identical output.